Calling CreateBinding or CreateBindingByWorld with a null or destroyed UI object still creates a temporary child bind point under the target. Nothing references that point, so it is never cleaned up. These calls should return null and leave the target untouched.

Both CreateBinding and CreateBindingByWorld begin by calling CreateTempBindPoint(targetGo). They set the bind point's local or world position and then pass it to the inner CreateBinding(go, tempBindPoint) overload. The doc comment says every call adds a new child bind point and needs a matching DeleteBinding. A caller holding a null result has nothing to delete, though. So when go is null, or a destroyed object that Unity treats as false, a child can be left under targetGo that never goes away. I still need to check exactly what the inner overload does with a missing go.

The simplest fix is to check go first, with `if (!go) return null;` in both public methods, before the temp point is created. I could instead let the inner overload fail and then destroy the point, but checking first means nothing is made and nothing has to be undone. The `!go` form also catches destroyed objects. I'll update the doc comment to say the method returns null in this case. A test should check that both methods return null for a null go. Ideally it should also check that the target's child count stays at zero once the real binding is deleted.